When a caller such as 003's ResellerObject updates an object, it sends a fresh object that holds only the fields it edits. The merge then copies unset integer fields like RoleID over as 0, which wipes real IDs. Also, Site and Reseller data built from XML can end up with no Type. Both should keep their existing values so that updates and loading work correctly.

The merge method walks the fields of the incoming object. It skips arrays and the primary key field. It also skips a value when it is null, when it equals the old value, or when it is an EDictionary whose string form matches the old one. Everything else is copied and recorded as a change. A caller that builds a new object and fills in only the fields it edits leaves its ints at 0. Those zeros are not null, so they overwrite IDs such as RoleID and show up as changes. I'll treat an int value of 0 as "not set" and skip it, the same way null is treated, and note this in the summary. The other choice would be a per-field opt-out list, but that breaks easily. The cost is that an int field can no longer be set to 0 through this path. For ID-like fields that seems acceptable, but it is worth keeping in mind.

Separately, the constructors of SiteData and ResellerData that take an EXMLNode only call the base constructor. The parameterless constructors set Type, but these do not, so when the XML has no type, Type stays null. Each should fall back to "Site" or "Reseller" only when Type is null, so that an explicit value is still kept. A test should check that merging a partial object keeps RoleID and reports no change for it. It should also check that nodes without a type get the default.